Under Mono, when several device windows are open and I click the title bar of a window that is behind, that window comes to the front, but the logger records keep showing in the window that was in front before. Only the window actually in front should be the active one that shows the records, as on Windows. Otherwise users look at a stale or empty window.

The main form relies on its MdiChildActivate event, wired to JalnetiaInterface_MdiChildActivate, to work out which device window is in front and which LogManager should be activated. On Windows, clicking a child's title bar raises that event. Under Mono, bringing a window forward with a title-bar click changes ActiveMdiChild but never raises MdiChildActivate, so the handler never runs and the wrong LogManager stays activated. I can't make Mono raise the event. Catching the non-client click on each SingleDeviceForm would mean touching every child and depending on how Mono routes those messages. So I'll poll: a one-second timer whose Tick calls the same handler and re-checks the front window. This probably only works if the handler is cheap and does nothing when the front window hasn't changed. I still need to check that, so the timer doesn't switch LogManagers off and on every second.

The timer starts in the constructor. It has to stop in FormClosing before terminateAllOperations runs, so it can't fire against managers that are shutting down. The tray-hide path returns early, so the timer keeps running there, which is fine. A test should open a second window for the same logger, send WM_NCLBUTTONDOWN/UP on HTCAPTION to the live window, and pump for longer than a second. Then it should assert that the live window is ActiveMdiChild, that its LogManager is Activated, and that the second window's is not.